The EB060 report code and its sibling report classes (EB060b, EB060C, EB060EX, EB061, EB061a, EB056, EB021) rely on unqualified names such as IsIn and RGPD_Helper. These names no longer resolve cleanly, so the reports fail to build or bind to the wrong member. The wanted outcome is unambiguous references, so the reports compile again and keep their current behaviour.

In EB060 there are two unqualified names. The first is IsIn, which checks whether db.Fk_Nivel is among levels 1 to 4 before the year name is worked out from the pupil's age. The second is RGPD_Helper.GetEntidadesFromEncEdus, which SaveRGPDLog uses to record only "Morada" as accessed. These probably depended on an imported namespace or module whose members now clash or are no longer in scope. The sibling reports have the same kind of problem with other names: BadDataOn, SingularCases, AnoLectivoService and EB060b.

I'll qualify each call in place, to UiExtensions.IsIn and InovarServices.RGPD_Helper. I won't reshuffle the Imports, because that could change how other names in these large files resolve. The meaning stays the same. It is still the same level set {1, 2, 3, 4}, the same BdItem.EncEducacao value and the same field list. The other report files need matching qualifications. A build is the real test. A quick check that a level-1 to 4 class still takes the age path and that the RGPD log still records "Morada" would confirm nothing moved.